The test harness works out the path of the tests' own "files" folder under the application base directory in two places: once when it clears the folder before the UI thread starts, and again when it hands out new file names. If the two copies drift apart, tests would write files into a folder that never gets cleaned. The path should be defined once. The comment on Validate should also match the XML doc style the other helpers use.

Right now StartUiThread builds Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "files") into a local and deletes that folder if it exists. NewPath builds the same string again, creates the directory, and returns a GUID-based name with the given extension inside it. The two must always agree, because the delete step is what keeps the folder small for the file dialogs. I'll hoist the path into a single private ReadOnly module field, filesFolder, next to the other module state, and have both routines use it. A shared helper function would also work, but the value never changes during a run, so a field initialised once is simpler. Module fields in VB are initialised before first use, and BaseDirectory is fixed for the process, so reading the field from the UI-thread setup and from test code has no ordering problem.

How these routines behave stays the same: delete-if-present before the thread starts, and CreateDirectory before each new name, since tests may call NewPath after the folder has been wiped. While I'm in the file, I'll turn the plain apostrophe comment above Validate into a summary block like the one on NewPath. There is nothing new to test. The existing tests that save and open files through NewPath should still pass, with their files landing in the same folder as before.